The board tests pause for 0.02 seconds between clicking to throw the die and forcing its face with "touch N Planche". The pause adds timing noise for no benefit, since the forced result can be applied as soon as the die exists. The click should be followed directly by the touch, with no delay between them.

In the `Roll` helper, the click is followed by "wait 0.02", then the touch on the board, then the longer wait passed in as `seconds`. The dice test does the same by hand. It clicks, checks that "Dé(Clone)" exists and "d6" does not, waits 0.02, touches 3, and then expects `data.diceValue` to be 3. The die object is already there right after the click, as that existence check proves, so the short wait probably isn't needed before the touch. Fixed sub-frame waits tend to make tests flaky or slow, so dropping it is better than tuning the value.

I'm removing the wait in both places so the helper and the inline test stay consistent. The longer waits stay as they are. "wait 2" before reading the NumeroDe text, and the `seconds` default of 4.5, both cover the animation, not the handoff. The test should still pin that `diceValue` equals the touched face immediately and that the displayed number matches after the wait.